Creating a point block on a layer the drawing doesn't have yet fails or leaves the label off that layer. The label and the block reference should both end up on the requested layer. Also, a second Carlson point block in a drawing that already has a block definition named "Block" breaks. Each call should get its own definition.

The point-block routine creates the label before it calls DatabaseServices.CreateOrReturnLayer. The layer only comes into being just before blkRef.LayerId is set. The label is probably put on layer_name by name, so that only works when the layer already exists. The tests hid this by never asserting the label's layer. I will move the CreateOrReturnLayer call ahead of the label and reuse the returned id for the block reference. The sibling block creator has the same ordering and needs the same move. Its test should use a fresh layer name such as TS_POINTS and assert that the MText label's Layer matches.

The other routine always names its BlockTableRecord "Block", and a block table can't hold two records with the same name. I will not reuse the existing record, because callers attach attribute definitions to the returned block. Instead I check btab.Has and try "Block1", "Block2" and so on until a name is free. A test should create two blocks and check that the first is still named "Block" and that the two block ids differ.